The code that loads a product's shape models and computes the rotation angle has grown clutter that makes it hard to read and review. It builds a string and then rebuilds it from its first character, creates a fresh encoder on every loop pass, keeps a second name for the input image, sets up angle tuples that are overwritten right away, and casts more than it needs to. I want this section tidied so it reads plainly, with no change at all in behaviour. Model file names, matching and the computed angles must stay exactly the same.

The rotation model file name is built by turning the channel number into a letter. The code does this by passing a one-byte array to an ASCIIEncoding's GetString, then indexing [0] and calling ToString. Since GetString on one byte already returns a one-character string, the indexing adds nothing. So I drop it, and the name stays "small_" plus the letter plus ".shm". Inside the model_c loop, asciiEncoding is reassigned to a new ASCIIEncoding on every pass. The encoder holds no per-call state, so reusing the instance created above gives the same letters for modelNames and the same small_ paths.

In the matching block, curImage is only an alias for image. No copy is made, because HImage is a reference. Calling FindShapeModel on image directly passes the same object, so the rows, cols, angles and scores it returns are the same. In the "计算角度2" region, Row, Col, Len1, Len2 and Phi are each given a new HTuple(). I expect they are filled as out arguments further down, probably in both the w > h branch and the other branch. That would make the start values dead. I leave them unassigned and let the compiler's definite-assignment check confirm it. If any path reads one before it is set, the build fails, and I keep that initializer instead. PhiArr keeps its new HTuple(), since it is probably added to rather than assigned.

In the aspect-ratio test, casting w to double is enough to make the division floating-point, so the second cast on h goes. The comparison against 2 does not change. If h were zero, the division would behave the same either way, because it is already floating-point. I am deliberately leaving the rest of the logic alone, including the comments, the letter mapping via 97 and the matching parameters. This is purely a readability pass, and folding in behaviour changes would make it harder to verify.

A test should load a product with several channels and check that the rotation model path and each modelNames entry are unchanged: "a" for the first channel, "b" for the next, and so on. It should run the rotation-angle computation on a fixed image, once with w > h and once without, and an aspect ratio on either side of 2. In each case it should compare the resulting angles with the values from before the cleanup.